The Excel import of shipping goods lines has no test that checks where each sheet column ends up. A shifted or wrongly mapped column could silently put quantity, weight, total weight, the "new" flag or the factory into the wrong field. I want a test that proves one goods row fills every detail column from the right sheet column and links to its shipment.

ImportTransactionDetails.LoadExcel reads a sheet whose columns are found by position, and many of them are headed only in Chinese. The existing tests in this file probably cover other paths. None of them pin down column-by-column placement for a goods row, and that is where an off-by-one is easy to miss. I'll build a one-row sheet with the helper this file probably already has, MakeSheet. Its headers run from 公司單號 to 廠, with a blank tenth column, so a skipped column is part of the layout. I'll call LoadExcel(file, true) and read back the single ShippingTranDetails row. I'm only using the same second argument the import uses for goods; its exact meaning still needs a look.

The values are chosen so that each one is distinct. Quantity is 10, unit weight 25, total weight 250, and factory is F1. The 新 cell is the text "TRUE" and has to become 1. The company code S100 must resolve to the ShippingTran id inserted first. The product number arrives as the float 12.0 but must match product '00012', and the test expects trand_amount to equal that product's pro_percent of 2. This pins down the code padding, the boolean parsing and the product lookup along with the plain column mapping. No production code needs to change for this test.